Saving an order fails, or stores garbled text, when certain typed-in fields contain an apostrophe. This happens with the customer name, town, both address lines, order number or document reference on the order header, and with an item's remarks or batch number on the detail lines. Names like O'Brien and remarks like "don't deliver" are ordinary input, so staff are blocked or lose data. These values should save and reload exactly as typed, whether a line is being updated or newly added, and orders without apostrophes should behave as they do now.

The order-save path builds its SQL fragments by joining strings. The header update text in str15 wraps town (str8), OrdNo (str1), Doc (str2), addr1 (str10), addr2 (str11) and name (str7) in single quotes. Further down, the detail loop builds DRS for the two update branches: one where str17 is non-empty and num14 + num23 is zero, and the plain `str17 != ""` branch. Each wraps Remarks (str18) and batchno (str16) the same way. The insert path builds str21 as a comma-separated value list that quotes str16 and str18. That list goes into the str array as "MBI~" + DRS + "~" + str21 + "~" + OrdIdGlobal and is probably run later.

The cause is simple. Each of these values sits between single quotes, so a single quote inside the value ends the literal early. The statement is then malformed, or it splits the value in the wrong place. Every field users type freely has this problem. The numeric fields are not at risk, because they are formatted numbers.

The most thorough fix would be parameterized commands. But these fragments are not executed here. They are packed into tilde-delimited strings and handed on to whatever reads the str array. Moving to parameters would mean changing that format and its consumer too, which is much wider than this bug. So I will use the standard SQL escape instead: I double every single quote with Replace("'", "''") on the free-text values where they are concatenated. The quoting structure stays exactly as it is, and text without apostrophes produces the same strings as before. I need to check that the consumer does not also escape these values, or they would end up doubled twice and stored with two apostrophes.

I am limiting the fix to fields where a person types text: str8, str1, str2, str10, str11 and str7 in the header, and str18 and str16 in both DRS branches and in str21. mobile, tin (str12), licno (str13), cacr and stype (str19) are also quoted, but they are more likely to be codes or constrained input. I am leaving them alone for now. They deserve a look, because a licence number or TIN could contain an apostrophe too. The '~' delimiter in the packed string is a separate issue that this change does not touch.

There is one edge case. Replace is an instance call, so a null value now throws where concatenation used to produce an empty string. I need to confirm where str1, str2, str7, str8, str10, str11, str16 and str18 are assigned. If they come from control text or from ToString() on data cells they are non-null, but any path that can leave one null needs a fallback before this change. The DataTable Select on OrdIdGlobal uses an internal id and can stay as it is.

A test should save an order whose name, town, addresses, order number and document reference each contain an apostrophe. It should also include detail lines whose remarks and batch number contain one. The test must exercise the zero-quantity update branch, the normal update branch and the new-line insert branch. After reloading, each value should show exactly one apostrophe where the user typed it. A second case should save an order with no apostrophes and confirm the stored values are unchanged from today's behaviour.